Cancelling the save prompt in the editor's file commands loses work. If the text is unsaved, the user answers "Yes" to saving, and then cancels the Save dialog, the command carries on anyway. Quit exits, Open goes straight to the open dialog, and New clears the box. Choosing "Cancel" on New's "do you want to save?" prompt also goes ahead and clears the text. Cancelling at any point should leave the editor as it was: still open, same file, text untouched. The tests should cover each of these cancel paths.

In the IO class, the Yes branches of Open, quit and NewFile call Save for an unnamed file and ignore what it returns. A cancelled Save dialog is therefore treated like a successful save. Open goes on to LoadFile, quit breaks out and reports that it may close, and NewFile returns "". NewFile also has no handling for DialogResult.Cancel, so the caller can't tell cancel from done. The Editor's New handler makes this worse: it always assigns the result to filename and clears txtBox. The fix is to check whether Save returns "", which probably signals a cancel.

Each command gets a return value that means "stop". Open returns the unchanged filename. quit returns true, which the existing tests treat as "don't quit", since a completed save gives false. NewFile returns null for both the prompt's Cancel and a cancelled save. The Editor then clears and resets filename to "" only when the result is not null. I considered having NewFile return the current filename on cancel, as Open does. But "" is already NewFile's success value for an unnamed file, so that would be ambiguous. null stays unambiguous.

The tests need these new cases:
- Open on an unnamed changed buffer, answering "Yes" then "Cancel", returns "".
- NewFile with a named file and "Cancel" returns null.
- NewFile unnamed with "Yes" then "Cancel" returns null.
- quit unnamed with "Yes" then "Cancel" returns true.

Most important, each test must prove that no further dialog appears after the cancel. That is exactly the bug. The Answer helper already auto-cancels extra dialogs and fails on them, but it tracks them with a Queue plus a separate unasked counter. I'll replace both with one asked count that indexes into answers and is checked to equal answers.Length. That single check catches both unused and unexpected dialogs, and the System.Collections.Generic import can then go.